Selecting a document in the archived-documents tab (the tab whose title has none of 不同, 相同 or 相似) never runs the lock check against the database. The check only fires for titles that contain all three words, which ordinary tabs never have. Separately, a handler crashes when no list view matches the active tab. Both should work without errors.

Right now the lock check in the selection handler requires the tab title to contain all three of 不同, 相同 and 相似. The comparison tabs carry one of those words each, so a title with all three effectively never occurs. The check that calls SolrifenOpts.getFileInfo therefore never runs for the tab that actually lists archived documents. The intent is the opposite: the check should apply when the title contains none of the words. I'm negating each Contains and keeping the && so that any title holding even one of the words is excluded. I'm also rewriting the comment so it states that intent. The editfileID assignment for the title 全部 sits under the same condition, and it should start working again.

In the later handler, pListView is chosen by tab, with lvnotlikefile as one branch. If no branch matches, it stays null, and reading SelectedItems throws. I'm adding a null guard that returns early. Tests should cover 全部, a title with one keyword, and an unmatched tab.